The model-setting form (titled "TTM-21" for the sub-work type) no longer lines up with the shared system definitions. Its language checks, its TTM-21 sub-work checks and its key-lock handler refer to enum members under names that the shared definitions probably do not use, so the form likely fails to build, and the panel lock may not follow the real key-lock state. The form should use the same language, sub-work-type and key-lock values as the rest of the application. Japanese text, the TTM-21 renumbering, skipped size and colour steps and panel locking should behave as intended.

The form branches on three shared values. `mMemo.gintOsLanguage` is compared against `cSystemDef.OS_LANGUAGE.OS_JPN`. That check picks Japanese strings such as "型式読取りに失敗しました。", the circled-numeral titles in `grpOut56`, and whether label fonts are swapped. `mMemo.gintSubWorkType` is compared against `cSystemDef.SUBWORK_TYPE.SUB_TYPE` to decide the TTM-21 layout. That layout hides the colour fields, renumbers ③→② and ⑥→⑤ (or "(6)"→"(5)"), and leaves out the `EntryColor` call, with size entered at the colour step instead of the size step. The key-lock handler disables `pnlBase` only when `intKeyLoc` equals `fMdiMain.KeyLocStatus.KL_INVALID`.

The cause is that these member names probably do not match the ones `cSystemDef` actually declares. The sibling forms are being aligned at the same time. One moves from `cls.OS_JPN`, another from `OS_LANGUAGE.OS_JAPANESE`, and another from `OS_LANGUAGE.JAPANESE`, and all of them move to `OS_LANGUAGE.JPN`. So the Japanese member is `JPN`. In the same way, the TTM-21 sub-work member is `SUBWORK_TYPE.TTM210`, and the locked key state is `KEYLOCK.KEY_ON` in `cSystemDef`. Those are the values `mMemo` and the MDI main form should be storing and raising.

One option is to add alias members to `cSystemDef`, such as `OS_JPN` and `SUB_TYPE`, so the form compiles unchanged. I'm not doing that. It puts duplicate names into the shared definitions. It also hides the mismatch that the other forms are fixing right now. And it does nothing to fix the key-lock comparison, which compares against an enum from a different owner. A generic `SUB_TYPE` also says nothing about which model it means, while `TTM210` matches the "TTM-21" title the form sets. So I point every reference at the shared names and leave the branch logic untouched. The `=`/`<>` direction of each check stays exactly as it is.

The key-lock change needs more thought than the renames. The current comment says the panel is disabled only for an invalid status. What I want is for it to be disabled only while the key lock is on, and enabled for every other value. I'll keep the `IIf(..., False, True)` shape so that any value other than `KEY_ON`, including an unexpected one, still leaves the panel enabled. I still need to check what integer `fMdiMain` passes with `OnKeyLocStatusChanged`. If it raises its own `KeyLocStatus` values rather than `KEYLOCK` values, the comparison would be wrong, and the raiser would have to change with it. The comment above the handler gets updated to name `KEYLOCK.KEY_ON`.

Beyond this form, I should search the project for any remaining `OS_JPN`, `SUB_TYPE` or `KeyLocStatus.KL_INVALID` references. The other forms are also moving from older `SEND_STATUS` names (`READY`, `NON`, `ERROR_GET`, `ERROR_SET`) to `IDLE`, `GET_NG` and `SET_NG`. This form may have similar leftovers outside the parts I'm touching, and the build will show that. The per-language caption tables, such as `mstrGrpOut` and `mstrCaptionOpt`, are indexed by `gintOsLanguage`. They probably rely on `JPN` keeping the same numeric value the old name had, and that's worth confirming in `cSystemDef`.

A test should run the form with a Japanese language value and with a non-Japanese one. It should check the circled versus parenthesised `grpOut56` text and the model read-out failure message. With the TTM-21 sub-work type, it should check that `lblTitle2` and `txtType01` are hidden, that the numbering shifts down by one, and that colour entry is not called. With the other sub-work type, it should check that both are called. Finally, it should raise the key-lock event with `KEY_ON` and with another value and confirm `pnlBase.Enabled` is False and True respectively.